The build fails because SpillDay and SpilledFile are declared twice in the NasSync.Core.Sync namespace: once beside SpillData and once in their own files. The callers depend on the other declarations. I want the project to compile again, with only one definition of each type in effect.

The file holding SpillData starts with two readonly record structs, SpillDay and SpilledFile. The comment I am adding will say that the copies the callers read live in Snippets.cs and SpilledFile.cs. With both sets compiled into the same namespace, the compiler reports duplicate type definitions. I don't want to pick apart which callers bind to which, so I keep the other definitions as the real ones. I wrap these two records in a preprocessor guard on a symbol, SPILL_DATA_RECORDS, that nothing defines. I am not deleting them outright. The guard, plus a short comment naming where the live copies are, keeps the text next to SpillData and makes it obvious why it is inactive.

I still need to check that the other definitions match these exactly: the SpillDay fields Day, Spilled, Files, Runs and the nullable Last, and the SpilledFile fields Day, Time, Bytes and Ext. Positional deconstruction and the with-expressions in SpillData depend on that order and on those types. A build with no duplicate-type errors, plus the existing spill total and chart tests, should confirm the result.